When this audit algorithm starts, its start message in the protocol takes the name from whatever attribute comes first on its configuration element. If that element has no attributes, the run fails before any check happens. If some other attribute comes first, the message names the wrong thing. The start message should always show the algorithm's proper name.

Right now the start entry builds elementName from Configuration.FirstAttribute.Value, wraps it in quotes and reports it at Information level using Resources.StartWithElementType. FirstAttribute is null when the element carries no attributes, so the run throws a NullReferenceException right after MakeNewProtocolEntry. That happens before the LineStyles parameter is even read. Even when an attribute exists, the text depends on attribute order in the OIX file, which nothing guarantees.

I could look up a specific attribute by name instead, but that still breaks when the attribute is missing. The algorithm already has a Name, probably supplied by the base class, so I use that and keep the quoting and the message format. Other algorithms' start messages should probably be checked for the same pattern. A test should run this algorithm on a configuration element without attributes. It should check that the algorithm completes and that the Information entry contains the quoted Name.